The public AutoLabelArrangementMethodEnum has only a placeholder summary that repeats its name, and its one member has no documentation. Its value is meant to match the internal ArrangementMethod in C1ChartBase, but nothing states that. The file also carries using directives it never uses. Users need real documentation, and the shared value should be stated explicitly.

Today the enum declares a bare Position, so its value comes from declaration order. With a single member that already gives 0, the same as the internal ArrangementMethod.Position. So the value itself does not change here. What is missing is any statement of that link. The chart code probably casts between the public and internal enums, and that only works if their numbers line up. In sibling enums such as AxisLabelsSourceEnum and AlignVertEnum, declaration order gave values that needed reordering. I want every enum in this group to spell out its numbers.

I can't simply expose ArrangementMethod, because it is internal to C1ChartBase. So I write Position = 0 and note in the summary that it shares its values with that enum, which also gets a matching comment. I document Position as moving labels to other positions around their anchor, and I drop the unused usings. A test should pin down that both Position members have the value 0 and that casting one to the other keeps the value.